In the list-synchronisation helper, the locals that hold the changed list and the list to update are named `isList1` and `isList2`. The names read like booleans and say nothing about roles, so the code is easy to misread. They should be renamed so each name states its role, with behaviour unchanged.

The handler compares `source` to `this._source` to get `isSource`. It then picks the list that raised the event and the list that must be updated, and chooses the Convert or ConvertBack function. It stops listening on the list being updated, invokes the action with both lists, the args and the function, and resumes listening. The logic is right. The names `isList1` and `isList2` are the problem. The "is" prefix suggests a bool, like `isSource` just above, and the numbers hide which list is which. I'll call them `changedList` and `otherList`, which match the comment about where events flow.

This is a rename only. Argument order to `action.Invoke` and the Stop/Start pairing stay exactly as they are, so no callers change. Existing two-way sync tests should pass untouched. If a test is wanted, it should check that an edit to either side reaches the other without echoing back.